The lane-tag controller methods wrap their shared-list checks in a lock, then a brace block, then an if/else that itself holds further nested blocks. This extra indentation makes short methods hard to read and review, and the pass-list controller has the same shape. I want these methods flattened by one level so the lock reads straight into its condition. The fix is about readability and a consistent style across controllers. Every endpoint must return exactly the same status and payload as today, for empty lists, matching tags and non-matching tags alike.

Three methods in this controller follow one pattern. They take `lock (TagList.lstTags)`, open a brace block, and inside it test `TagList.lstTags != null && TagList.lstTags.Count > 0` with an if/else. The first checks whether the tag for `LaneID` has a `LaneUpTime` in the past and returns `Accepted()` or `BadRequest()`. The second first purges tags whose `LaneUpTime` is at least 10 seconds old, then looks the user up and returns `Accepted(0)` or the lane ID as a double. The third returns either one user's tag or the whole list. In the first two methods the brace block under the lock holds nothing except that single if/else, so it adds an indentation level and does no work.

My plan is to make the if/else statement the lock's own embedded statement and drop the surrounding braces. A lock statement accepts any single statement as its body, so the guarded region stays the same: the check, the `RemoveAll` and the lookups all still run while the monitor is held. I prefer this to pulling the list work out into a helper or reshaping the branches into early returns. Either of those would change how the code reads and could bring in subtle differences. This way is the smallest edit that flattens the nesting and leaves each branch's logic as it is.

The third method needs the most care. When `userid != "0"` and no tag matches, control currently falls out of the if/else and reaches a trailing `return Accepted("0", "No data Found.")` that sits inside the lock block. Once the braces are gone, that trailing return has to sit after the lock statement. The response is the same, but it now runs after the monitor is released, which is harmless because it touches no shared state. In the first two methods every path already returns inside the if/else, so nothing follows the lock there.

Some oddities I am leaving alone because they are outside this cleanup. The null check on `lstTags` comes after the list has already been used as the lock object. The lookups call `ToUpper().ToUpper()` twice. Whether the null check should be handled differently is a separate question that still needs a look. The pass-list controller's `lock (PassList.lstMLLFData)` block gets the same flattening so the controllers stay consistent, and its dequeue-and-return-plate logic is unchanged.

Tests should pin behavior, not layout. For the lane check, cover an empty list, a lane whose `LaneUpTime` is still in the future, and one whose time has passed. For the user lookup, cover stale tags being purged, a future `LaneUpTime` returning 0, and a match returning the lane ID. For the list endpoint, cover `userid` "0" returning the full list, a known user returning their tag, and an unknown user returning "No data Found." For the pass list, check that one entry is removed per call and that an empty list returns an empty string.